In StringUtils, the emoji check and ParseDictionary use placeholder local names (tmpBytes, split1, split2, temp). These say nothing about what the values hold, so the code is harder to read and review. I want these locals given descriptive names, in line with the naming cleanup going on in the other utility and world scripts. Behaviour must not change at all.

The emoji loop encodes each char with UTF32.GetBytes and returns true when byte 0 reads "253" and byte 1 reads "255". The buffer is called tmpBytes, but it holds the UTF-32 encoding, so I'll call it utf32Bytes. ParseDictionary splits the source on '|' into pairs and splits each pair on ':' at most once. It skips pairs with fewer than two parts and adds the trimmed name and value to the result. The names split1, split2 and temp give no clue which separator is which or what the pieces are. pairSeparators, nameValueSeparators and nameValue make each step readable without tracing the calls. I'll keep this to renaming. The string comparisons on the bytes and the behaviour of Dictionary.Add on duplicate keys look questionable, but changing them would alter what callers see, and that belongs in its own change.

Everything here is a local, so no callers or other files need edits. A quick test should pin down the current behaviour. "a:1|b:2" should give two entries. A pair with no colon, such as "c", should be skipped. "k: x:y " should keep the later colon in the value, giving "x:y". A string with a supplementary character should still be reported by the emoji check.